Listing the available interface languages is broken. The default English text file is not handled properly, so the list can fail instead of returning. I want English reported as the empty code, each other language by its code, and the order stable, with English first.

The getter walks the manifest resource names and keeps those that start with Prefix and end in ".txt". For the English base resource, which per its naming is just Prefix followed by "txt", the Substring length is Name.Length - Prefix.Length - 4. That works out to three minus four, which is negative, so Substring throws before the `Code = "txt"` check can run. That check, and the TrimEnd, never fire as intended. Language files such as "NS.Texts.xx.txt" already yield "xx" correctly. Results also come back in whatever order the manifest lists them.

Rather than patching the length arithmetic, I'll compare against Prefix & "txt" explicitly and add "" for it. Other matches keep the plain substring, and the TrimEnd goes because it isn't needed. Then I'll sort with StringComparer.Ordinal so "" comes first and the codes follow deterministically. A test should use the base file plus a couple of language files and check that no exception is thrown, that "" is first, and that the codes are ordered.